Several Modbus write retry loops keep resending until the board answers. They have no attempt or time limit. A unit that never replies therefore hangs the calling code for good, and in one place it freezes the display. Each write should give up after a small fixed number of attempts, like ChangeMM does, so the program can carry on.

Right now both writes in this file spin in a while (true) loop around Command06_WriteRegister. The first writes register 147 with iL and increments iL. The second writes 60 to register 160 at nudAddress. Each pass clears bAnswer and retries until the command sets it. The comment on the first loop says it: if the board never answers, the thread stays in the inner loop and the display stops updating. There is no count and no timeout, so a dead or unplugged board means the thread never recovers.

I'll replace each while (true) with a counted loop of six attempts, iCount running from 0 to 5, to match ChangeMM. I'll do the same at the other unbounded write loops in the project, except one inner loop that instead stops after a third unanswered write. I'm choosing a fixed count over a time limit because the existing break-on-bAnswer exit stays as it is, and a count is the smallest change.

There is one edge case. After six failures the code falls through with bAnswer false. Whatever runs next probably needs a look, to make sure it doesn't act as if the write succeeded.

A test should use a board that never answers. It should check that exactly six writes go out and the loop then exits. It should also check that an answer on an early attempt still ends the loop immediately.